In the view model's equality check, the jam nut and rod coupling bill-of-material comparisons are written as long inline null-handling expressions. The insulation list next to them already uses a shorter shared helper. I want these two comparisons to read the same way as insulation. They should give the same result, including when both lists are null.

Right now the equality method compares BillOfMaterial_JamNuts and BillOfMaterial_RodCoupling with the null-conditional SequenceEqual pattern. It falls back to checking that the other model's list is also null. That gives "both null counts as equal". BillOfMaterial_Insulation already does this through the NullOfSequenceEqual extension, so the same rule is written two ways in one expression. I'll switch the two lists to that extension, leaving the rest of the chain as it is. I'm not touching Rods, Hardware, UpperAttachment or WireLockingDevice, which use "?? false". Moving those would change their result when both sides are null, and that isn't what I'm after.

Before relying on it, I still need to confirm what NullOfSequenceEqual does. It should return true when both are null and false when only one is. It should also call SequenceEqual otherwise and not throw when only the argument is null. A test should pin down the four null/non-null combinations for jam nuts and rod coupling, plus equal and unequal non-null lists.